Clearing or mistyping the production count in the factory dialog should not break it. Today an empty or non-numeric entry throws instead of updating the price. A player who has exactly the total cost also cannot start production. The dialog should price an empty count as zero, and production should be affordable at exactly the total.

Right now OnProductionCntUpdated calls int.Parse on productionCntInput.text. When the player clears the field, or types something that is not a whole number, it throws, so Refresh never runs and the button text keeps the old price. Swapping to int.TryParse writing into productionCnt fixes this. On failure TryParse sets the out value to 0, so a cleared field prices as zero. That fits the "none" wording better than keeping the last value or clamping. Probably Refresh works out the total from productionCnt, so it needs no other change.

Separately, the start-production check uses currentMoney > totalCost. That turns away a player who has exactly enough money, so I'll make it >=. A test should type "5" and expect startProduction with 500. That is a phone cost of 90 plus a factory price of 10, times 5. It should then clear the field and expect 0.